When a VAT-7(20) declaration is serialized, P_68 is written straight after P_58 and before P_59 through P_67. That breaks the schema's element order, so the XML can fail validation or be rejected. P_68 should come out after P_67, as the schema sequence requires.

In the VAT_7v20 PozycjeSzczegolowe class, the P_68 property and its XmlIgnore'd P_68Specified companion are declared between P_58 and P_59. XmlSerializer writes elements in property declaration order when no explicit Order is set, so P_68 is emitted ahead of P_59..P_67. The schema expects it after P_67. The simplest fix is to move both members so they sit right after P_67Specified. That avoids adding XmlElement Order attributes, which would need an Order on every element of the class. The backing fields can stay where they are, because their position does not affect output.

The test builds a declaration with DeklaracjaVAT.Generuj("VAT-7 (20)", "") and sets P_58 and P_59, and P_67 and P_68 with their Specified flags. It serializes the declaration and asserts that <P_68> appears after both <P_67> and <P_59>. Setting the flags makes sure the optional elements are actually emitted.